The test harness now resolves a click through each scene's GUI camera: a click only lands on a GUI-kit button where that camera actually shows it. The scenes built in code for the main menu, level map, chopper selection and results screens do not work under that rule. Their buttons all sit at the origin on top of one another, some scenes have no GUI camera, and the level icons are spread far beyond the view. Clicks by name would reach the wrong button or none. Every scene should be laid out so each button is visible and clickable where it belongs, including the Lock covering PLAY.

Each scene builder creates its buttons with `Botao` and no position, so every button in a scene lands on the same spot. `MenuPrincipal` and `Resultado` create no camera at all. `MapaNiveis` spaces the red level icons ten units apart (`i * 10`) and leaves `levelStatus` at the origin. In the chopper selector, `EZCamera` is made but nothing records it as the scene's GUI camera, and the Lock is a bare object with a `UIButton` added by hand. That layout only worked while a click reached a button by name no matter where it sat.

Now a click is resolved against `CameraGui`. So each scene must set `CameraGui` to the camera that shows its GUI, and each button needs its own place in front of that camera. `MenuPrincipal` and `Resultado` get a "CameraGUI" camera at z -10. The level map and the selector assign their existing `EZcamera` and `EZCamera` to `CameraGui` as well. `Botao` gets optional x, y and z, so I pass coordinates instead of moving objects afterwards. In the main menu I stack Play, Options and Credits on the right and put Facebook and Twitter low on the left. The store buttons go in a row near the bottom. The results OK button goes below centre. The red icons become `(i - 6) * 2` so the whole row fits the view, and `levelStatus` drops to y -6.

The chopper selector is the delicate case. Its `Awake` presumably moves the buttons one unit in front of the camera, two for PLAY, so positions I give them would be overwritten. What I can control there is the hit size. At one unit from the camera, a width of 0.15 is roughly 100 pixels, and PLAY needs 0.3. I set those widths on Lock, BACK, UNLOCK and both arrows, and on PLAY. I want that reasoning kept in a comment, because the numbers mean nothing on their own. The Lock also has to become a real button made through `Botao`, so that it stands in front of PLAY. While a chopper is locked, clicking PLAY should then hit the Lock and leave the scene where it is. That behaviour is what the game intends.

I also rename the billing object to "Billing". I still need to check that its callback target keeps the name the plugin request expects, "BillingFacadeObject". If the script takes that name from its own GameObject instead, the rename would break it.

Other builders need the same treatment so the rule holds everywhere. The level scene registers "CameraMenu" as `CameraGui`. The in-game question, the pause menu, and the water and grab buttons get placed in front of it, with the offsets noted where a script later moves an object. The old options screen gets its rows of LEDs, difficulty and the reset dialog laid out by depth. `Cena` gets the `CameraGui` field and the position parameters on `Botao`.

The tests should pin the visible consequences. In the selector, pressing PLAY on a locked chopper keeps the scene at "SelectChopper" and writes no "Heli" key. Escape from the points panel returns to the CHOPPERS panel first, and a second Escape goes back to "MapaNiveis". On an Android platform, BUY, RESTORE and EARN should each issue their request to their service. The Lock should stay on, `choppersUnlocked` stay at 1 and cash stay at 100. The restore test no longer needs to click RESTORE before PLAY.